The QTE resource record still uses the old field names (recordid, filename, qtetype, basenum, playeridlist and so on). These no longer match the current table schema or the names the rest of the game now uses. Rename its fields so QTE resources line up with the current data tables again.

SuitGameQteRes is a plain holder. It has a uint id, two strings, a byte, three ints and four uint lists, and the lists start empty. Its names describe an older layout. The sibling records (SuitGameBlock, SuitGameBossQte, SuitBlockPloy) and TableData are moving to the current schema names, and this class has to follow. Otherwise whatever fills it from the tables will no longer line up. I keep every type and the list initialisation as they are, so in-memory behaviour does not change. The fields become id, preAnim, qteAnim, maxFailCount, passScore, goodScore, perfectScore, functionIDs, coolScores, fireScores and safeScores.

I pair each old field with a new one by position, the same way the other records are renamed. One edge case is maxFailCount: it stays a byte, so any value above 255 coming from the table would overflow. I still need to check the code that fills and reads these fields and update it, probably in TableData and the QTE gameplay code. A test should load a QTE table and confirm each value lands in the field with the matching meaning, and that the lists start empty.